In QuickBarForm, the method called after the user finishes moving the form and on the tray icon timer tick is named FindDisplay, but it actually snaps the form to the nearest work area. The misleading name makes the code harder to follow; it should say what it does.

FindDisplay is called in two places. One is in WndProc, when WM_EXITSIZEMOVE arrives after the user finishes moving the form. The other is in trayIconTimer_Tick. At both call sites the comment says the intent is to snap to the nearest work area. The method body starts by tracking a nearestArea and a nearestOutput, so it does more than locate a display: it picks the closest output and, probably, repositions the form there. The name undersells that side effect and hides that calling it moves the window.

I'll rename it to SnapToNearestWorkArea so it matches the comments, and leave the body and both call sites unchanged apart from the name. The method is private, so only this class refers to it. Other partial parts of QuickBarForm still need a quick search for any other callers. Behaviour doesn't change, so no new test is needed beyond the build succeeding.